The sub-goal mission record's target value, prize, prize amount and whether the prize was collected are not kept when mission records are saved and loaded. After a reload, sub-goals come back blank or with the prize shown as uncollected. All four values should survive a save and reload.

The sub-goal record in CYVATRA.Game.Missions.Records has four private fields: targetValue, prize, prizeAmount and prizeCollected. Each is marked only with [SerializeField]. That is enough for Unity's inspector and asset serialization, but the record data is probably persisted through a DataContract-style serializer, which writes only members marked [DataMember]. So these four fields are skipped, and prizeCollected in particular resets on reload. I need to check that the class itself is marked [DataContract] and that the file imports System.Runtime.Serialization.

The fix is to add DataMember alongside SerializeField on each of the four fields. The fields stay private, so their encapsulation is unchanged, and Unity serialization keeps working. The prize field is an AssetRef<AbstractPrizeItem>, so I need to confirm that type can itself be serialized this way. A test should save a record with prizeCollected true and specific target, prize and amount values, reload it, and check that all four values come back unchanged.